The view builder opened with "Abfrage neu ..." on the Abfragen node has no tests for how it assembles the CREATE VIEW text once several options interact. Three cases need to be pinned. With two tables, a JOIN and a WHERE, the JOIN must come before the WHERE and Firebird must run the statement. Unticking the second table must drop the join. Ticking and then unticking WITH CHECK OPTION, then restoring GROUP BY by hand, must keep the GROUP BY clause. Without such tests a regression in clause order produces SQL that is wrong or will not run.

The test class already drives the database form end to end. It creates a Firebird database with `test_basis.p_f_datenbank_anlegen` or the local `pr_f_datenbank`, opens it through `tab_b_hilfe.p_v_mit_datenbank`, and checks results in `frm_direkteingabe` or in the system tables. The view tests so far cover altering an existing view. Nothing covers building a new view from tables, columns and option boxes. That path is where clause order matters: FROM, then JOIN, then WHERE, then GROUP BY.

Each new test needs the same two steps, so I want two private helpers. The first opens the builder the way a user does. It fetches the context menu of the "Abfragen" node with `tab_b_hilfe.p_f_kontextmenue` and type `pc_enum.cms_typ.views`, and takes the "Abfrage neu ..." item. It closes the menu and calls `cls_menue_events.p_v_fb_view_anlegen_click` with that item as sender. Then it finds the single open `frm_view_optionen` and types the name into `tb_abfrage_name`. I call the handler directly rather than clicking the item, because a menu item in a closed strip is awkward to click from a test. Passing the real item keeps whatever the handler reads from its sender.

The second helper ticks a column. It clicks the table name in column 1 of `dgv_tabellen`, which shows that table's columns. Then it clicks the checkbox in column 0 of `dgv_spalten`. The subtle part is the pending edit. In the real UI, moving the mouse to the table grid takes focus from the column grid and commits its checkbox edit. A simulated click probably does not move focus, so the previous tick would stay uncommitted while the column list is replaced. I call `l_spalten.EndEdit()` first to get the behaviour the user sees.

For the join test I use three tables. I tick `T1.NAME` and `T2.T1_ID`, enter a JOIN on T3 and a WHERE linking T2 to T1, and compare `p_sql_string` against the full expected text, with the JOIN between `FROM "T1", "T2"` and the WHERE. Comparing strings alone would not prove the SQL is valid. So the test also presses `btn_ok` and expects "Die Ausführung war erfolgreich." in `tb_meldung`.

For the removal case I tick a column from each of two tables and tick `cb_join`. Then I click the checkbox cell of T2 in `dgv_tabellen` to untick that table. The expected text is a plain SELECT of `T1.NAME` from `T1`, with no join and no T2 column. This covers both the table leaving the FROM list and its columns leaving the SELECT list. For GROUP BY the builder's own rules interfere. Ticking `cb_with_check_option` unticks GROUP BY and ticks WHERE. So the test ticks and unticks WITH CHECK OPTION, unticks `cb_where` by hand, and ticks `cb_group_by` again. It then expects the GROUP BY text that was entered earlier to still be in the statement. That guards against the toggle clearing the text box or leaving a stray WHERE.

No production code should need to change. If the builder gets any of these cases wrong, the tests will show it, and the fix then belongs in the form code. Each test uses its own database name so runs do not collide. Each test looks up `frm_direkteingabe` with `Single()`, which also asserts that exactly one statement window is open.